The daily-reset test does not follow a real player's path. It leaves the daily with the back button and then checks that the daily button is hidden. It should instead clear today's daily, start again later the same day, and open the daily screen. That screen should show the reset button with its ad mark where the daily button was. Going back to Play should bring the daily button back. Only then should the test spend the reset.

Today the test plays the daily, taps GameUI/DailyPuzzleBackButton, confirms the popup with CommonPopupUI/OKButton, and asserts that DailyPuzzleButton is not shown. It then taps CenterButtons/DailyResetButton three times. That checks visibility right after quitting. It never checks what a player sees after clearing the daily and coming back. The swap of the daily button for the reset button is probably driven by the center buttons' Animation clips. The test scene had no such clips, so that path could not be driven. I am adding Move_Daily2 and Move_DailyToChallenge2 clips to the scene, which toggle the two buttons at start and end. I am also placing DailyResetButtonAdObj under the reset button with an Image, so it can be found on screen.

The test will clear the daily by dragging Game.StageInfo.stage.solution and waiting, then stop HostRunner and start it again on the same folder. That models a later start the same day and is why I restart rather than stay in one session. It must pin down four things. After tapping the daily button, the screen dump contains DailyResetButton/button/DailyResetButtonAdObj. DailyPuzzleButton.IsShow is false. After tapping PlayButton, IsShow reads true for the daily button and false for the reset button. Reopening the daily and tapping reset still makes IsDailyReset(Today) true.